The CKE low policy BIOS setting is registered as read-only, so it can be queried but not changed through the SDK. Administrators need to set this BIOS policy value, so the managed object's metadata should allow writes like the other configurable BIOS settings.

The static constructor builds the class metadata with a UcsMoMeta that names the class "BiosVfCkeLowPolicy", the XML name "biosVfCkeLowPolicy", the relative name "Cke-Low-Policy", version 2013e, and AccessType.ReadOnly. It lists "admin" as the write privilege and DnMeta, RnMeta, StatusMeta and VpCkeLowPolicyMeta as properties. Because the access type is ReadOnly, the object is probably treated as non-modifiable even though a write privilege is declared and VpCkeLowPolicy is the setting people want to change. That is the mismatch.

The narrowest fix is to flip the access type to ReadWrite and leave everything else alone. The mixed-case rn must stay as written, and the property array must still list every meta field, as the comment warns. I should check whether VpCkeLowPolicyMeta's own property access also permits writes and how the set cmdlets gate on access type. A test should confirm that the meta reports ReadWrite and that a set of VpCkeLowPolicy is accepted.